The comments in ViewTypeConversion name enum members that do not match what the code returns. They say "Grid" and "Unitialized" where the values are List and Unknown. Readers get misled about which kinds are stored as null and what unrecognized codes map to. The comments should name the real members.

ViewTypeConversion has two Convert overloads. The one taking a TemplateViewKind says in a comment that every kind other than Detail and Grid, including Unitialized, is stored as null. The reverse overload, taking a string, says null or an unknown code gives Unitialized. Its own XML doc says unrecognized codes return TemplateViewKind.Unknown, so the inline comment contradicts the doc right above it. The comments probably trail enum renames. The non-null kinds are Detail and List, and the fallback is Unknown.

This is a comment-only fix. The switch statements, including the "GRD" case, stay as they are, and nothing needs a behaviour test. The returns doc on the first overload still says "unitialized or default", which is probably worth a look too. The same kind of stale naming appears in neighbouring conversions: ColumnClockTypeConversion says NoClock, and ColumnDataSourceConversion says Value and SortOrder. Those comments get aligned with the real members Unknown, Key and OrdinalIndex in the same pass.